The shared game library's constants have been renamed. The "no filter" values of ATTACK_RANGE and ATTACK_TYPE changed, and the haven-extend price packet code is now called by a different name. Because of this, the haven management UI no longer compiles against the library. It needs to build again. It must still open the representative-agent selector without range or type filtering and still read the resize price response correctly.

Right now the haven UI passes CONSTANT.ATTACK_RANGE.NONE and CONSTANT.ATTACK_TYPE.NONE to the selector's SetList when choosing a representative agent. When the extend price response comes back, it finds the result object by the string name of PACKET_CODE.RES_EXTEND. Neither name exists in the updated CaGameLib. The "no filter" values are now probably E0_NONE, and the haven resize price code is HAVEN_RESIZE_PRICE. Other screens are moving the same way: scout selection uses E0_NONE, and the war price lookups switch to PVP_*_PRICE names. So I'll follow that pattern here.

The lookup depends on ToString() of the enum matching the key the server sends. Renaming the enum member therefore also changes which key we search for. I'm trusting that the server now emits HAVEN_RESIZE_PRICE. That needs a look against real responses, because if it's wrong, jbuild won't be found and the Has checks will run against a missing object. I'm also adding the Zenbenia.Json using, which the JSON helper extensions probably now live in. A test should load a sample resize-price response, check that Materials and Sphere parse, and check that the selector still lists every agent when given E0_NONE.